The error-notification code in the main window, and the related upload and config-reading code, is hard to read. Names give no hint of what they hold: a script parameter is called `herkyMcGee`, and there are `msg2`, `subjectx`, `themsg`, `gu` and `entry2`. Several catch blocks declare an exception variable, or copy its message into a local, and then never use it, which clutters the code and the build output. I want these cleaned up so the intent is obvious to the next reader. Runtime behaviour, messages and the JavaScript sent to the page must stay exactly as they are.

The main window drives an embedded web view. It queues `bbnotification` entries in `notificationstackerrors`, builds JavaScript calls such as `NotifyUserOfErrors(...)` and `NotifyUserErrorX(...)` with `JsString` escaping, and hands them to `CallWebPageJSFunctionErrors`, which passes them on to `wv.EvalScript`. None of that logic is wrong. The trouble is naming and dead locals. The parameter of `CallWebPageJSFunctionErrors` is called `herkyMcGee`, and its meaning is unclear. The notification taken from the stack is `themsg`. The subject string is `subjectx`. The `GlobalUtilities` instance is `gu`. In one catch, the message is copied into `msg2` for no clear reason.

The catch blocks are the other half. In the constructor area, `ex.Message` is copied into `msg` and never read. In the notification-building loop, `estr` is assigned and dropped. In two status handlers, `msg` exists only to be concatenated once into `theStatus.Content`. In the companion file, `tEx` and `tEX` are declared in empty catches, which probably shows up as unused-variable warnings. Where a variable is never read, I will use the bare `catch (Exception)` form. Where the message is used once, I will read `e.Message` or `ex.Message` directly. Where it is used twice, as in the Console-plus-MessageBox handler, I keep a local but call it `message`.

I am only renaming and removing dead stores, not restructuring. I could fold the repeated "Error_" + GUID + "_" subject construction into a helper, or move the long `NotifyUserOfErrors` concatenation out of line. That would change more surface than the goal needs, and it makes the cleanup harder to review. The silent catches stay as they are. Whether they should log or rethrow is a separate behavioural question, and this cleanup leaves it alone.

Renaming the `CallWebPageJSFunctionErrors` parameter to `script` is the one change visible outside a method body. The method is `internal`, so any caller in the assembly using a named argument (`herkyMcGee: ...`) would stop compiling. I expect callers pass it positionally, but I still need to grep for that. The JavaScript function names in the generated strings, such as `NotifyUserOfErrors` and `NotifyUserErrorX`, must not be touched, because the page resolves them by name through `EvalScript`. Properties like `Idme`, `MachineGUI`, `JName` and `HTMLBody` also stay as they are. In the companion file, `entry2` becomes `ensEntry` consistently across the `ens`, `mguid` and `jname` attribute reads. All three reads have to use the new name, or it will not compile.

Edge cases are mostly about not changing behaviour by accident. The `First()` call on `notificationstackerrors` still takes the oldest entry without removing it. `theErrorNotificationID` still gets the notification's `Idme`. Each subject still gets a fresh GUID. `isEmailApprovedCheckClient` still returns true only when `DoesApprovedEmailExist` does. Status text stays "Unexpected error. Message: " followed by the exception message, and the handler that shows a MessageBox still writes the same text to the console first.

For verification, the build should succeed, and the unused-exception-variable warnings in these files should be gone. A test worth pinning down is that the script passed to `EvalScript` for a queued notification is byte-for-byte the same string as before: function name, argument order and `JsString` escaping of email, subject, body, machine GUID and job name. Another check should confirm that generated subjects still match the `Error_<guid>_` shape. The config-reading path should still set `MainWindow.machineGUI` and `MainWindow.jName`, and decrypt the `ens` attribute, from a sample XML entry.